The cleanup page is harder to read than it should be. The field holding the cancellation for the thumbnail loader has a vague name, `thumbs`, which reads like a collection of images rather than the handle that stops the running loader. The width used when decoding each thumbnail is a bare number, 140, written inline. That number can drift away from the width the rest of the app uses for thumbnails. The page should say clearly what each piece is, and take its decode width from one shared place.

Today the page keeps a `CancellationTokenSource?` named `thumbs`. The DetachedFromVisualTree handler cancels it, ShowTab cancels it before building new tiles, and the loader assigns its local `cts` to it. Right beside it sits `thumbCache`, a dictionary of bitmaps, so `thumbs` next to `thumbCache` suggests a second store of images, when it is really the cancellation handle for the newest loader. Renaming it to `thumbnailLoader` matches the doc comment, which already calls it the cancellation for the running thumbnail loader. The field is private, so the only uses to update are those three sites in this class. The loop keeps checking the local `cts`, not the field, and I am not changing that.

The decode call passes 140 straight to `Bitmap.DecodeToWidth`. I want it to read the thumbnail width from the `Media.Thumbnailer` side, so that the tile decode and the thumbnail producer cannot disagree. I still need to confirm what value `Width` holds there. If it is not 140, tiles will decode at a different size than before, and I should check how that looks against the tile layout. That is the one part of this work that can change behaviour.

The same tidy pass fixes unclear or clashing local names on sibling pages, so this fits with them. There is little to test beyond building the project, plus a quick manual check: switch tabs quickly and confirm the old loader stops, leave the page and confirm bitmaps are disposed, and see that tiles still render at the expected size.